The debug panel's "create save" button has two problems. After pressing it, the game keeps writing ordinary progress into the new timestamped copy instead of the regular player data file, so the snapshot does not stay a snapshot and the main save goes stale. Also, pressing the button on an entry in the panel's list of saves does not reliably load that save. Creating a debug copy should leave normal saving untouched, and each listed save should load when its button is clicked.

Right now `CreateSave` builds a "playerData_" name stamped with the date and time down to the second, assigns it to the static `PersistenceManager.TargetSaveFilename`, and calls `SavePlayerData`. It never puts the old name back, so every later save goes to the copy. The fix is to remember the current `TargetSaveFilename` before the save and restore it afterwards, then refresh the list with `GetSaveFileList` and `LoadAllDebugSavesIntoContext` as it does now. I prefer this to adding a filename parameter to `SavePlayerData`, because that would touch a shared persistence API that other code probably calls.

The load buttons are wired in `OnAppear`, which subscribes to `OnListItemsCreatedEvent` on a `ListComponentBinding` found with `GetComponentInChildren` without including inactive objects. If the list is inactive at that point the lookup probably returns null. If the list is built before the panel appears, the handler probably misses it. Every extra appearance also adds one more subscription, so a single click could start several `DoLevelLoad` coroutines. I'll move the subscription into the setup code where the `createSave` listener is attached, use `GetComponentInChildren<ListComponentBinding>(true)`, and leave `OnAppear` empty. The click handler stays the same: it reads the level name from `UIDataContext` at the item's `ContextPath`, sets `isLoadingLevel`, and starts the load coroutine.

Tests should create a save, wait more than a second so the next timestamped name is different, create another, and check that the first copy shows up in the list. Then make a move and quit. `TargetSaveFilename` should be "playerData" again, the regular data should contain the move, and the copy should not. A second test should click a listed copy's button after a move, then check that the target filename becomes that copy and that the moved tree is back in its original cell.